The gun rack's in-app pack buttons have no test coverage. Nothing checks what a player sees on tapping a locked pack: which store prompt appears on Google versus Amazon, what request goes to the store, how long the unpaid error stays up, and that the pack stays locked. Nothing checks either that a pack the store confirms shows as unlocked the next time the rack opens, or that its button then leads to that pack's page. I want both flows pinned down so changes to the rack or the store handling can't quietly break purchasing.

The rack tests open the gun selection level through `Open`, drive it with tap and frame commands, and inspect objects through a `Find` helper that currently calls `GameObject.Find`. That is fine while an object is active. The purchase flow, though, needs me to assert that `itunesError` goes inactive after its timeout. In Unity, `GameObject.Find` only returns active objects, so the `False(...active)` assertion would probably fail on a null rather than report the state. I'll point `Find` at the harness's `Engine.FindObject`, which I expect to resolve inactive objects too. I still need to confirm that in the harness before relying on it.

For the locked-pack case I'll use a theory over the Google and Amazon builds. The steps: reach the start menu, tap `inAppParent/inAppButtonAllied`, render the screen and expect the `googleTexture` showing `Purchasing_GoogleOn` or `Purchasing_AmazonOn`, plus `decisionTexture`. Then tap the `googleTexture` child and expect the store-specific `[billing]` line in the output. While the error shows, `IsPurchasing` should read 1. I want the timing pinned at both edges: the error still up after 205 frames, gone after 10 more. At that point `IsPurchasing` should be back to 0, `testAllied` still 0 and `alliedLock` still active. That needs the harness to write the store request to output under a `[billing]` tag in those two forms. If it doesn't, that has to change alongside this file.

For the success case I start the coast guard purchase the same way, then report success through `AmazonIAPManager.purchaseSuccessful("weaponpack.coastguard")`, as the store callback would. The checks: `testCoastGuard` becomes 1 while `testAllied` stays 0, so only the named pack is granted. Then I reload `GunSelection4` rather than reusing the open scene, because the point is that the unlock persists into the next opening. After 30 frames the rack should report `hasCoastGuardWeaponPack`, `coastguardLock1` should be inactive, and `GUIScreens[23]` should carry the 0.5 grey tint.

Finally, tapping the coast guard button now should navigate instead of prompting. After 60 frames `currentPage` and the `CurrentPageMemory` pref should both be 23. Both belong in the test, because the page memory is what later openings read. An edge worth watching: the second test's first tap leaves the purchase prompt state behind before the reload, so the reload has to reset the rack cleanly.